A wedding's waiting screen shows the dance room's back button, and it behaves like one. Tapping it or pressing Escape kicks the player out as a dance room does. Only dance rooms should offer back. On a wedding's waiting screen there should be no back button, and Escape should ask to quit like other screens.

Today WaitingRoomScr always draws ResGame.imgBack[0] at (5,5). updateKey treats a pointer release in that box as back(), which calls beKickByHost(). In Main's Escape handling, any time the current screen is WaitingRoomScr.me, it calls back() as well. The same screen serves weddings, though. GameScr.onJoin sorts rooms by roomID: 100–199 are dance rooms, 200–499 and 500+ are wedding ones. So a wedding guest can leave through a path that was only meant for dance rooms. InfoCurRoom can't tell the two apart, because it may still hold the last dance room. The check should read GameScr.gI().roomID instead.

I'll put the range test in one static helper on WaitingRoomScr. The paint, tap and Escape code will all use it, so they can't disagree. In Main I only narrow the WaitingRoomScr branch. When it fails, Escape falls through to the quit prompt that other screens already use. The dance tests need GameScr.gI().roomID set to 101. I'll add a test for roomID 200 that checks three things: no bt_Back_0 is drawn, a tap at the back spot sends nothing, and Escape shows MyTT.BanMuonThoatGame.